The account and session jobs cannot be run end to end from the host today. The built scenes lack the lost-password dialog on the login screen and the settings button and logout display in the town. The settings, mission and ranking dialogs have no prefabs to open. The engine is not told which server port to use or that the player is a returning one. We want a new Android device, remember-me, lost password, the login screen's links, a forced update and linking a device account to an email account to all work from the host's commands. That lets tests pin down these user paths.

Right now the scene builder creates each level's objects from a fixed table and gives each object its scripts. It fills empty inspector fields with placeholders, or with specs from the inspector table. The login level holds only the UI root and the login script. The village level stops at the landscape. UIManager's main dialog prefab, its logout and update dialogs, and everything the left scroll dialog opens are all left as blank placeholders. So following the lost-password link, opening the settings or logging out finds nothing real to act on.

I add the missing objects to the level table: the password-lost dialog in the login level, and the settings button and logout display in the village. I also add the inspector specs that the new dialogs and their content need. Most are prefabs, plus some child holders such as the settings account and the content scripts. One field does not fit the table's two kinds. PasswordLostQueryDialog.originalEmail must point at the login screen's real username input, not at a fresh holder. I give specs a third form, "scene " followed by a path. It is resolved against the loaded root objects: the first path part picks the root by name, and the rest goes through transform.Find. The field gets the component of its type, or the object itself for a GameObject field. This only works if Login is already a root when the dialog is filled. The table lists Login before the dialog, and I need to check that roots really exist in that order during the build. A wrong path fails with a null reference. I accept that, because a spec is my own fixed data.

A dialog placed in a scene must not show before the code opens it. So after an object's scripts are set up, I make it active only if it carries no Popup component. Objects without one stay active, as before.

Three fill rules change. First, Unity's serialization gives a scene's string fields an empty text, never null. The game code probably reads those texts without checking, so I set null strings to empty. Second, the package's own GameObject references, such as NGUI event receivers and tween targets, are now set to the widget itself, which is what NGUI does when the widget is added in a scene. Before, the builder skipped these fields and relied on a fallback that the new dialogs evidently do not get. Third, an NGUI button now brings its sprite along as a companion, the same way a ButtonInitScript already brings its button.

On the engine prefab I set serverPort to the login port and newUser to false. A returning player is the default, and the login script switches it for a new account. These fields are probably not public, so Set has to look up non-public instance fields as well. That widening is harmless for the public fields it already sets.

The tests should drive the real user paths:
- A new device logs in and reaches the town with its own mobile-only account and an empty email.
- A device name taken from another device is refused and stays on level 0.
- Remember-me logs in by itself on the next start.
- The lost-password dialog mails a known address and shows the refusal for an unknown one.
- The terms and support links open their addresses.
- An older client is told to update.
- The settings link a device account to a new email account.

The player's Find must also accept a path that starts from an object found by name, such as account/emailInput, so I change that alongside.